Value-area code in the market-profile drawing objects refers to the hidden/off state under several different names (None, Off, Simple). These no longer match the value-area mode names in the settings. The VAH/VAL caption check in the histogram should use the same "hide" mode as the rest of the profile code, so that turning the value area off hides its captions consistently.

The histogram's render path draws the extendHighText and extendLowText captions in accentColor. It does this when ValueAreaVisualMode is not the "none" state, GetLevel4() is not selected, and the accent colour's alpha is nonzero. The mode is compared against ValueAreaVisualModes.None. The TPO element checks the same condition against None too, and elsewhere the names Off and Simple appear for what looks like the same idea. The value-area mode names in MarketProfiliesSettings are being unified to Hide, Lines and Area. This check has to follow, or it will probably not build against the settings type.

I am only swapping the enum member and leaving the rest of the condition alone. Selection state and the alpha guard still gate VAH and VAL together. The other enums (TPOModes, CandleModes, DrawingModes, VisualMode, TPOColorModes) are renamed elsewhere in the same way. Any remaining references still need a look. A test should pin down that Hide suppresses both captions. It should also check that Lines and Area draw them when text is non-empty and the label Y is nonzero.